The migration that moves the store tables into the FenvatoStore schema loses data. It drops the template-specific file columns (circuit, design and download file paths and sizes) and the Discriminator from StoreProductVersion before anything copies them into the new TemplateStoreProductVersion table. Every existing template version ends up with no files. Rolling back does not work either: it drops the template table first, and it probably leaves the tables in FenvatoStore. Up should keep each template version's files, and Down should restore the discriminator and the files. A database test should cover both directions.

Right now `Up` starts by dropping CircuitFilePath, CircuitFileSize, DesignFilePath, DesignFileSize, Discriminator, FilePath and FileSize from StoreProductVersion. Those drops name no schema, which is correct only because they run before anything moves. After that comes EnsureSchema for FenvatoStore, then the moves, then the creation of TemplateStoreProductVersion with a cascading foreign key. By the time the new table exists, the values it should hold are gone. The migration was generated for a schema change and does not move data. For a TPH-to-TPT split that means silent loss of every template version's files.

The fix is to reorder `Up`. The template table has to exist first, and the old table has to already be in FenvatoStore. I insert into FenvatoStore.TemplateStoreProductVersion the ID and the six file columns of every StoreProductVersion row whose Discriminator is 'TemplateStoreProductVersion'. Only then do I drop the seven columns. Since the table has moved by that point, each drop now needs schema FenvatoStore. Copying rows with raw SQL is the only option, because the migration builder has no operation for it. Keeping the ID as the key matches the one-to-one TPT relation to the base row. Rows with any other discriminator get nothing in the template table, which is what TPT expects.

`Down` has two problems. It drops TemplateStoreProductVersion as its first step, which throws away the files before the old columns come back. Its RenameTable calls pass the same name with no newSchema. I expect the Npgsql generator to do nothing when the name is unchanged and no new schema is given, so the tables probably stay in FenvatoStore. The later AddColumn calls appear to target the unqualified tables, so they would then miss. I give every rename newSchema "public", including ArosSoftwareVersionMap, which comes from the Fenvato schema. The template table drop moves to the very end.

Between re-adding the columns and dropping the template table, the data has to go back in two steps. First every row's Discriminator is set to 'StoreProductVersion', so no row is left null. Then an UPDATE ... FROM the template table, joined on ID, sets 'TemplateStoreProductVersion' and copies the six file columns back. These statements run after the renames, so they address the unqualified StoreProductVersion and name FenvatoStore only for the template table. A template row without a base row cannot exist because of the foreign key. A base row without a template row keeps the plain discriminator and null files, which is correct.

The other migrations in this set probably have the same kind of gap: OrganizationParticipant's user mapping, the certificates' UserID, the marketing targets' month columns, and a schema-less index. They are being handled alongside this one. Each of them still needs a look to confirm its operations run in a valid order.

The test should build the pre-migration shape by hand. That means a public StoreProductVersion with a non-null Discriminator and the six file columns, one template row with every file set and one plain row, and with the existing FenvatoStore template table dropped. It runs only this migration's operations on those two tables, plus its SQL and EnsureSchema, inside a rolled-back transaction. After `Up` it checks that only ID 1 landed in the template table with its paths and FileSize. After `Down` it checks that row 1 is a template again with its DesignFilePath and that row 2 is a plain StoreProductVersion.